A frame-sequence bitmap source looks up its frame from Position. When Position goes past 1, as it does in a looping animation, the picture sticks on the last frame. The sequence should start again from the first frame, so looping animations keep cycling through their frames.

Right now CreateResource reads POSITION_PROPERTY and takes the floor of position times frames.Length. It then clamps the result between 0 and frames.Length - 1. So any value at or above 1 lands on the last frame, and a timeline that drives Position past 1 to loop just freezes there. The clamp is the cause: it treats overshoot as out of range, not as another cycle.

I'll read the position into a local first. When it is greater than 1, I subtract its floor so only the fractional part is left. Exactly 1 still clamps to the last frame, so a one-shot animation that ends at 1 keeps holding its final frame. I could have wrapped every value with a modulo, but that would turn 1 into frame 0 and break that hold. Negative values still clamp to frame 0. A whole number above 1, such as 2, becomes 0 and shows the first frame, which is what looping should do. A test should check that a Position a little past 1 gives an early frame, and that exactly 1 gives the last frame.